Building an MsftVolume from a management object fails with a NullReferenceException when the volume has no FileSystemLabel, which is common for unlabeled volumes. Volume enumeration should handle this case and treat the missing label as empty rather than crashing.

In the method that builds an MsftVolume from a management object, the code reads Size, DriveType, ObjectId and FileSystemLabel and calls ToString on each value it takes as a string. The existing comment says ToString is called on FileSystemLabel because the value comes from the provider. The provider can return null for that property, probably when a volume has never been given a label, and then ToString throws. One unlabeled volume is enough to break enumeration of every volume.

I'll use Convert.ToString with CultureInfo.InvariantCulture. For a null object it returns an empty string, and for a string it returns the same value. That keeps the MsftVolume constructor and its callers working with a non-null label. Null-propagation would pass null downstream, and whether downstream code accepts null still needs a look. I'll reword the comment to say a null label becomes an empty string. ObjectId also uses ToString, but I'm leaving it alone because it should always be present. A test should check that a null FileSystemLabel gives an empty label and that a normal label is kept unchanged.